In Session's view-building code, the optional navigation tuple labels its first element Bearing and its second Distance. The values are positional, and the first one is probably the distance to the waypoint, so a reader misreads which number is which. The names should match the values and units they carry, with no change to what SessionView receives.

The code takes the result of Navigation.To(snapshot.Aircraft!, plan.Waypoints[waypoint]), but only when telemetry is fresh, and stores it in a nullable tuple typed (double Bearing, double Distance)?. It then passes nav?.Bearing and nav?.Distance into SessionView. Tuple conversion goes by position, not by name. If Navigation.To returns distance then course, which I think it does, then "Bearing" holds a distance in nautical miles and "Distance" holds a course. The compiler may only warn about the name mismatch. The output is correct, but the labels are swapped, which invites a wrong "fix" that would really swap the values.

I'll declare the local with the names DistanceNm and CourseDegrees, putting units in the names, and pass nav?.DistanceNm and nav?.CourseDegrees in the same argument positions. Each position gets the same value as before. I'm not swapping the arguments, because that would change behaviour. I still need to confirm that Navigation.To's declared element order and the matching SessionView parameters are distance, then course. Giving the declared type explicitly also lets me drop the cast on the null branch. When telemetry isn't fresh, both values stay null as before. A test should pin down that the SessionView distance and course fields hold the expected values for a known aircraft position and waypoint, and are null when telemetry isn't fresh.